The level controller and several related gameplay and level-data classes spell primitive types with their framework names: Int32, Boolean, Single and String, and String.Format for formatting. This is inconsistent with the rest of the codebase. Some fields already use float next to Boolean and Int32. It also keeps a using System directive alive only for those names, and it reads noisily. We want these files to use the C# keyword aliases (int, bool, float, string) throughout. Behaviour, serialized data and public signatures must stay exactly as they are. The aim is consistency and readability, nothing functional.

Right now the level controller declares its counters and flags with framework type names. Examples are GemsCollected and DeathCount as Int32, _levelSkipped and _wasPlayerRunning as Boolean, and OnPlayerStartDying taking a Single. Strings are built with String.Format, and the loop indices are Int32. Nearby classes do the same: the serializable GeneralData and brush data classes, LevelObject, the player's IsRunning, and the camera's IsFollowing. The brush data class already mixes float RotationZ with Boolean and Int32 fields, which shows how inconsistent the style has become.

Nothing is broken in behaviour. The need is stylistic. The aliases int, bool, float and string compile to exactly the same types as System.Int32, System.Boolean, System.Single and System.String. So rewriting declarations, casts such as (Int32)GameManager.Instance.WorldScene and (Single)data.LastUnlockedLevel, and the String.Format calls changes no IL semantics. Unity serialization keys on field names and the underlying type. GeneralData's Title, IndexNumber and RewardAmount, and the brush data's Flipped, IsFake and Index keep their names, so existing level assets should deserialize unchanged.

I'm using the keyword aliases rather than the other consistent option, framework names everywhere. The codebase already leans toward keywords: float appears unaliased, and Unity code conventionally uses keywords. Converting in that direction also lets me drop using System in files where it only existed for those names. That applies to the level controller and LevelObject. The level controller removes the directive in the same edit that rewrites all its uses.

The main risk is that something else in a file still needs the System namespace. Candidates are Action, Func, Serializable, Math, or an exception type. Before removing the directive I have to scan each file for such uses. In the level controller there are lambdas passed to PluginsManager.Instance.StopRecording, and event subscriptions like OnPickedUp and OnPlayerDied. Those are fine as long as no local declaration names Action or a similar System delegate type. If the compiler complains I keep the directive. The data classes carry [Serializable], so their using System must stay. There I only swap the field types.

Nothing outside these files needs to change. Callers see identical signatures. OnPlayerStartDying(float) matches whatever delegate the player raises, since float and Single are the same type. ShouldShowInterstitial(bool) and SkipLevel(bool fromAngerManagment = false) keep their parameter types and defaults. OnApplicationPause(bool) remains a valid Unity message signature. I'll also realign the column spacing in the field blocks where the shorter keywords change the layout. That is whitespace only.

There is no logic to pin down with a new test. The meaningful check is that the project compiles with no new warnings. Existing level data should also load, with the title, index number and reward amount intact and the HUD title formatted as before. One level played through should still show the gem label as collected over total and award the same coins, computed from reward minus deaths times gems plus one. A diff of a serialized level asset before and after loading should show no field changes.